For bending combined with compression, choosing a fire-exposure time instead of a temperature gives an incomplete result. After the fire curve is worked out, the member is never checked at the temperature it reaches, so the bending-and-compression result window does not appear. With a temperature given, the same check already runs and that window shows. With a time given, the user should get that same check at the temperature reached after that time, with the window headed by the critical time rather than a temperature. Without this, the time-based route for this element type gives no verdict on the member.

Today, in the RadioButton7 case of the calculate handler, the code reads temperatura_critica from Text2 and then does everything inline. It runs verifFT3 or verifFT12 according to classe, then verifNMclasse12 or verifNMclasse3. When both moments are defined and ly equals lz, it scans positions from 0 to ly/100 in 1% steps, keeping the position with the largest utilisation in _desc_My, _desc_Mz and _desc_x. It then fills resFlexãoComposta's labels in Portuguese or English and shows the form. Any non-empty mensagem ends the handler with Exit Sub. The RadioButton8 case hands over to the fire-curve windows. In Curvas, the opção6 path with calctemp probably sets temperatura_critica from the mechanical response, but nothing runs this check at that temperature, so the result window never appears.

The cause is that the whole check is tied to the button handler, so Curvas has nothing to call. I'll lift that block, from the first section check through resFC.Show, into a Friend function, VerificarTemperatura, on the form. It returns False where the old code did Exit Sub and True after the form is shown. The RadioButton7 case keeps setting temperatura_critica and then does "If Not VerificarTemperatura() Then Exit Sub". I could instead copy the block into Curvas or add a second entry point on the form. Either way the scan and the label set-up would be kept in two places, and those parts are where the two paths would slowly drift apart. A single function keeps both paths on the same checks.

The working variables Muc1y, Muc2y, Muy, their z counterparts, indicadorded, maior_Class3, maior_Class12 and resFC need declaring inside the function. Probably they were locals of the handler, and a member used only here should not hold state between calls. The inputs it reads, such as classe, NfiEd, the moments, the beta factors, the lengths and temperatura_critica, must be form or module state. That is why Curvas can call it on the default instance, calc_FlexãoComposta. I still need to confirm that the form the user filled in is that default instance.

In Curvas, after the existing bending-with-tension branch, I add a branch for opção6 And calctemp. VerificarTemperatura writes "Critical temperature: …" (or the Portuguese text) into Label4. So Curvas saves resFlexãoComposta.Label4.Text first, calls the function, and puts the saved text back. That way the window keeps the critical-time heading, which I expect has already been written there before this point. The return value can be ignored there. When a check fails, mensagem is set and the message is probably shown by the check itself. Restoring Label4 on a form that is not shown does no harm.

Edge cases stay as they were, because the body moves without a change in logic. If both moments are defined but ly ≠ lz, indicadorded becomes False, Label6–8 are hidden and Label9 gives the redirection text. In the scan, a failing sample still sets _desc_My, _desc_Mz and _desc_x before returning, as the old Exit Sub did. In the temperature-given path the handler still stops without going on to the code after the Select, since Exit Sub follows a False result.

The test should follow the time path from start to end. Enter 10 in Text3 and go through the exposure window (Option3, Command3). Pick ISO 834 with Option1 in Curvas and press Command1. Then assert that resNormal and resFlexãoComposta are both visible and that Label4 reads "Critical time: 10.0 min". This shows the restore worked. Also assert that Label1 and Label2 together read "The interaction formula is verified! (Eq. 4.21 a), EN 1993-1-2) 0.909 < 1.0", which pins the check at about 431.4 ºC. Hide both forms afterwards so later tests start clean.